Several test classes carry hand-written private stub classes that implement framework interfaces only to return a few fixed property values. One example is a feature set that reports "Studio" and version 1.2. These stubs add boilerplate and break whenever an interface gains members. Tests should configure such test doubles inline, declaring only the members they actually use.

In this test file, CreateHost composes a private sealed FeatureSet into the container as the IApplicationFeatureSet export. FeatureSet exists only to return "Studio" for ApplicationNameIdentifier and new Version(1, 2) for ApplicationVersion. The same pattern shows up elsewhere: a Curator that only exposes Host, an Instruments class, and a LocalServerOnly server manager that throws NotSupportedException for most of its members. Those sibling files are moving to the generic Fake<T>.Create helper, which takes name/value pairs. I'll use it here too so the tests stay consistent, and the nested class goes away.

One thing to watch: once the explicit generic argument on ComposeExportedValue is dropped, the export contract is inferred from the return type of Fake<IApplicationFeatureSet>.Create. That type probably has to be IApplicationFeatureSet, or the export will not resolve, so I need to check it. The property names must match the interface exactly, because they are strings. The existing tests that depend on the application name and version should keep passing unchanged, which shows the fake returns the same values the old stub did.